When a stream entering the carbonate/CO2 stripping calculation has no total carbonate, the TotalCO3 split comes out as NaN. That NaN spreads into the downstream stream results. With no carbonate, the split TotalCO3 already has for water should be kept instead.

Right now the split helper sets the TotalCO3 fraction to totalCarbonateMolarDesnisty divided by molarDensityTotalCO3, and the complement to one minus that ratio. If molarDensityTotalCO3 is zero, both entries become NaN, and the existing comment says as much. A carbonate-free feed is an ordinary case, not a broken input. So I want to write the TotalCO3 entry only when molarDensityTotalCO3 is greater than MolarConcentration.Zero. Otherwise the entry stays as it was, which is probably the water split set earlier in the method. That needs a check, along with whether the dictionary always has a TotalCO3 entry before this point.

I'm leaving the H split alone. A zero molarDensityH still gives NaN, and I'll reword the comment so it says that. Guarding with a comparison is simpler than replacing the NaN afterwards. A test should feed zero total carbonate and check that the TotalCO3 split equals the water split and has no NaN. A second test should confirm that a positive carbonate concentration still gives the ratio-based split.